The network connection spinner prefab is registered in two places: the bookshelf scene setup and the parents area's setup. Two definitions of one prefab can drift apart, and which one is used depends on registration order. It should be defined once, and the bookshelf's more-from flow should keep its spinner.

Right now `BookshelfScenes.Register` registers the shelf prefab. It also registers "Prefabs/CanvasUI/NetworkConnectionSpinner", building a `NetworkConnectionSpinner` whose `_spinnerImage` is a 100 by 100 `Image` named "Spinner" at 960, 540. Its own comment says the parents area's table registers the same prefab and asks to keep only one. With two registrations, whichever runs last probably wins. The two builders can quietly differ, so the spinner the more-from button puts up while it opens the shelf or the inbox campaign depends on setup order.

I'm removing the bookshelf copy and keeping the parents one. The risk is a bookshelf test or scene that runs without the parents registration, which would then have no spinner prefab to instantiate. I still need to confirm that every setup that registers the bookshelf scenes also registers the parents table. A test should pin down that tapping more-from still shows the spinner and then opens the shelf or inbox campaign. The parents tests that rely on the spinner should keep passing.